Model classes in the NSX policy bindings break the Equals/GetHashCode contract for list-valued properties. Equals compares list contents, but GetHashCode uses the list object's own hash. Two instances that Equals says are equal can therefore land in different buckets, so they behave wrongly as dictionary keys or in hash sets. List properties should hash by content so equal objects hash alike.

Today GetHashCode in this model starts from 41 and folds each member in with a 59 multiplier inside an unchecked block. For AffectedResources and ComplianceNames it adds the list's own GetHashCode, which is reference-based. Equals compares those lists element by element, so two equal instances holding separate lists usually hash differently. A summary comment documents this gap. I'll keep the null guard on each list and walk its items, mixing each one in with the same multiplier and using 0 for a null item. This keeps the hash order-sensitive, which fits a sequence comparison. It also means an empty list leaves the hash unchanged, the same as a null list. That only adds collisions and does not break the contract. Once the mismatch is fixed, the comment goes.

The same pattern appears across many sibling models, so each one needs the same treatment. In some of those models AdditionalProperties still hashes by reference, and that needs a separate look. A test should build two instances whose lists are separate but hold equal items, and assert that Equals and GetHashCode agree, including when a list holds null items.